Three world behaviours are wrong. A swing door whose frame has been rotated in the level does not open or close to the right angles; it swings as if the door were unrotated. A row of buildings always spawns the first prefab in its list and ignores its configured index. And after opening the menu and going back to the title screen, an ambient sound event from the level keeps going instead of being stopped and freed. All three need to work and be covered by tests.

In Door's Open and Close coroutines, the pivot's world rotation is compared with openRot and closeRot and then slerped toward them. Those targets are probably meant to be relative to the door. When the SwingDoor parent is turned 90° in yaw, the pivot's world rotation already includes that turn, so it gets driven to absolute angles. I could convert the targets into world space by applying the parent's rotation, but reading and writing localRotation is simpler and fits what the targets are. The test rotates SwingDoor to 90° and then interacts twice. It expects the pivot's world yaw to be 180° after the first interaction and back to 90° after the second.

In LoadBuilding, InitLoadBuilding declares a local index of 0 that shadows the serialized field. Every iteration therefore takes case 0, and only buildingToSpawn[0] is spawned. Deleting the local lets the serialized index take effect, and the stale comment in Start needs updating to match. The test builds a row with First and Second as prefabs, sets nbBuilding to 1 and index to 1, and asserts that the first child is named "Second(Clone)".

For the sound, the far emitter's event has to end up stopped and released once the player leaves for the title screen. That most likely means stopping and releasing it on teardown rather than only when the player moves away. Teardown also exposes OnPlayerTrigger: it subscribes Interact to the input action and never unsubscribes, so it needs an OnDestroy that removes the handler. The test opens the menu, clicks Title, waits, and checks the playback state and Released together.